The spare-order test in MakcontrolsFacadeTests breaks whenever other seeded or leftover orders exist. After deleting an order, it expects the listing to hold exactly one specific order. It should only check that the deleted order is gone, so it stays reliable with any data.

Right now, after calling MakcontrolsFacade.DeleteSpareOrders for the order just read, the test asserts that the OrderId column returned by GetOrderedSpares("1", "1", 0) equals a single-element sequence holding 17001L. That pins the full contents of the table. It probably fails as soon as fixtures add more spare orders for that organization, or rows from other tests are left in the shared database. What the test is really about is deletion, so the claim should be that the deleted order's OrderId no longer shows up among the returned rows.

I'll use Assert.DoesNotContain with order["OrderId"] against the projected OrderId values. The projection yields object, and the value read from the row is boxed the same way, so the default equality should compare them by value. I might tighten "still contains 17001" as a separate check, but that is not needed for what the test means. The same exact-list assumption is being loosened in the ConfigurationFacade and InventoryMgmtFacade tests, so this fits that approach.